The static flag on Manager that records whether the Common scene has loaded is misspelled as kIsLoaedCommon. Its siblings are spelled kIsLoadedStage and kIsLoadedLobby. The flag should be renamed to match them so that searches and autocomplete find it and readers aren't tripped up by the typo.

Manager sets kIsLoaedCommon to true in its startup path, next to setting kCurScene to Common and working out kIsLoadedStage. LangHelper reads the flag to decide whether to translate the UILanguage components under CommonUIRoot. The typo is purely cosmetic, but it breaks the pattern of kIsLoadedStage and kIsLoadedLobby. That makes the flag easy to miss when someone searches for "kIsLoaded" or reasons about which scenes are up.

I'm renaming the field to kIsLoadedCommon. Adding a correctly spelled alias and keeping the old name would only leave two names for the same state. Because the field is public and static, every reference has to change in the same step or the build breaks. LangHelper is one such reference, and I still need to search the whole project for any other readers or writers, including serialized references or reflection by name. Behaviour doesn't change, so the key check is that the project compiles and that translation still reaches CommonUIRoot once Common has loaded.